The account relation data access in the front office adapter works only through OLE DB. Every connection, adapter, command and parameter assumes an OLE DB provider, and so do the shared account, association and relation datasets. We need this code to run through ODBC so that the adapter can use an ODBC connection string from its configuration. The lookups, inserts, updates and deletes on the relation and classifier tables must behave as they do now: same SQL, same parameter order, same results. The datasets should keep exposing their connection so that callers can pass in an ODBC connection.

Right now each operation in this class opens its own OleDbConnection from adapterConfig.ConnectionString. Most of them wrap it in a using block next to an OleDbDataAdapter. They either borrow the prepared commands on AccountRelationDataSet, such as oleDbSelectAccountRelationFromAccountID and oleDbInsertAccountRelation, or they build an OleDbCommand inline for the classifier and reference lookups. The insert path hands the open connection to the dataset through its OleDbConnection property and then calls DataAdapterUpdate. None of that works against an ODBC data source, because the OLE DB classes need an OLE DB provider and a connection string written for one.

The cause is not one call site but the provider choice across the whole data layer. The relation, association and account datasets all declare their commands and connection as OLE DB types, and DataAdapterUpdate takes an OleDbDataAdapter and subscribes an OleDbRowUpdatedEventHandler. Switching only this class would not compile. The dataset commands and the DataAdapterUpdate signature have to move to OdbcCommand, OdbcConnection, OdbcDataAdapter and OdbcRowUpdatedEventArgs together. The connection property on the datasets changes type, so I rename it to OdbcConnection and update the one assignment here that sets it.

I considered writing against the provider-neutral DbConnection and DbCommand base classes so that the provider could be chosen at runtime. The datasets expose strongly typed command fields and provider-specific row-updated events, though, and the rest of the layer uses concrete types throughout. A straight, uniform swap to System.Data.Odbc is smaller and matches how every other dataset is being converted. I keep the oleDb-prefixed field names such as oleDbInsertAccountRelation as they are. The name no longer fits, but renaming dozens of fields across files would add churn without changing behaviour. The System.Data.OleDb import goes away. The MessageFormats import seems to be unused here, so I drop it while I'm editing the imports, and the compile will confirm that.

Parameters are the main thing to check. ODBC, like OLE DB, binds "?" markers by position. The existing rule from the comments still holds: parameters must be added in marker order, and names are only for lookup. The SQL text can stay as it is. For types, OleDbType.VarWChar maps to OdbcType.NVarChar and OleDbType.Integer maps to OdbcType.Int, and the size of 50 stays the same. The comments that mention OLE DB can stay; their claims about positional binding are equally true for ODBC.

One edge case is deployment. An OLE DB connection string with a Provider= keyword is not valid for OdbcConnection, so the configured string must become an ODBC one, using a driver or a DSN. That is a configuration change outside this file, and the rollout notes should say so. The other edge case is the key write-back in the association dataset's onRowUpdated handler. How it reads the new identity after an insert still needs a look, because the behaviour of the ODBC driver may differ from the OLE DB provider there.

A test should pin down a few things against an ODBC-backed database. The classifier lookup should return the ID for a known classifier name and nothing for an unknown one. The three-parameter AccountReference existence check should match only when all three values match. An insert through DataAdapterUpdate should write exactly one row and, for the association dataset, return its key. The select-by-account and select-by-reference paths that use a classifier should return the same rows as before. Building the project will also confirm that every dataset command and caller now uses the ODBC types.